Cancelling a booking can leave the screen stuck. When the cancel request fails, for example because the network drops or the server returns an error, the loading spinner never goes away and the failure escapes unhandled. The page should stay open with the spinner cleared, so the user can try again. The same failure handling is wanted for the other screens that load data in the same way.

Today `CancelBookingAsync` sets `IsLoading` to true and awaits a `Task.Run` that calls `App.ApiService.CancelBookingAsync`. After that call succeeds, it queues the pop to the bookings page and the `IsLoading = false` on the main thread. If the API call throws, nothing catches it. The awaited task faults, and the method is `async void`, so the exception goes straight out to the synchronization context with no caller to observe it. That probably crashes the app. If it doesn't, `IsLoading` stays true because only the success path clears it. The existing try/catch sits inside the main-thread callback, so it only guards `PopToBookingsPage`, not the request.

I'll wrap the awaited `Task.Run` in a try/catch that logs the exception and sets `IsLoading` back to false, and I won't navigate. That leaves the user on the page to retry, and the success path is unchanged. I'm not making the method return a Task, because its callers probably bind to or call it fire-and-forget, so this keeps the change local. The catch runs after the await, so it probably resumes on the UI context, but that's worth confirming. The bookings-loading and available-services loaders use the same pattern and need the same guard. A test should use an `ApiService` that throws and check two things: `IsLoading` ends up false, and `PopToBookingsPage` is never called.